When an AGX asset step spawns a machine without a collisions service available, spawning or cleanup fails on a null reference. Machines that have a rigid body but no multi-tag are never recorded, so they are not deregistered when the step ends. Both cases should work.

Right now the spawn path takes the spawned object's RigidBody and MultiTag and calls _collisionsService.RegisterDynamicRigidBody unconditionally. The cleanup loop over spawnedMachines calls DesregisterDynamicRigidBody the same way. If the step runs in a context where _collisionsService was never assigned, both calls throw. Separately, nothing in that registration path adds the rigid body to spawnedMachines. As far as I can tell, untagged rigid bodies therefore never reach the deregistration loop. Tagged ones are probably tracked somewhere else, which still needs a look.

I'll use the null-conditional operator on both service calls rather than wrapping the whole method in a guard. That way the rest of spawn and cleanup still runs when the service is missing. After registering, I'll add agxRb to spawnedMachines only when agxMultiTag is null and agxRb is non-null. This avoids adding a null body and avoids double-tracking tagged bodies. A test should cover spawning with a null service and spawning an untagged rigid body, checking that it gets deregistered at cleanup.